When a SQL batch declares its own variables (for example `DECLARE @total INT, @otro INT`), filling undefined parameters with nulls also adds those variables as null parameters. Only real placeholders like `@dato` should be added. The extra parameters collide with the batch's own declarations and break the command.

Right now the loop over placeholders found in the command text adds a null parameter for each one not already in `pCommand.Parameters`. It cannot tell a caller-supplied placeholder from a variable that the batch itself declares. In `DECLARE @total INT, @otro INT; SET @total = @dato; SELECT @total`, that means `@total` and `@otro` both get null parameters alongside `@dato`. I'll keep the existing `Parameters.Contains` check and add a second condition: skip the name when the command text declares it. I'll test this with a case-insensitive regex anchored on `\bDECLARE\s+`. It allows any number of preceding comma-separated declarations, each built from `pattExpression`, a word and a type that stops at `@`, `;` or a newline. The regex ends in `item.Value\b`, so `@tot` does not match `@total`.

Names declared in a later `DECLARE` statement or on separate lines should be covered too. I'll check a multi-line DECLARE and separator characters other than `@` later. The test runs the batch through `AddNotDefinedParametersAsNull`. It asserts that exactly one parameter remains and that its name is `@dato`.